Several environment file-handling paths misbehave. A chosen export folder that does not exist is never created at start-up, because the temp folder gets created instead. With the "save zdata in folder" option, imported files are written flat into the root folder, so the getters that look for them at their relative path never find them. Exporting such a loose file into a subfolder fails. A big template without "#" in its name breaks or gets deleted. Unopened head packages cause a crash. Choosing the automatic export folder in Options gives a different folder than start-up does. A few dialogs and bitmaps are also not released.

Each per-year initializer checks whether m_ExportFolder exists and, if not, calls Directory.CreateDirectory(m_TempFolder). That is the behaviour the old comment itself describes. A user-chosen export folder that is missing stays missing. I'll create m_ExportFolder in every initializer that has this check. In the FIFA 07 branch, only m_ExportFolder is given the FM07_temp path there, and m_TempFolder is not assigned next to it. I'll assign both from the same expression so that the temp folder is set alongside the export folder. ShowOptions has the same kind of mismatch. With m_AutoExportFolder on, it sets the export folder to the bare Personal folder, while initialization uses the temp folder. Setting it to m_TempFolder makes the two agree.

In folder mode, the three import paths for fsh, tga and generic files build the external name as m_RootDir plus Path.GetFileName(archivedName). That drops the relative path. The Get methods look under rootDir\relativePath, so a file imported into a subfolder path can't be read back. I could teach the getters to fall back to the bare name, but that would let two files with the same name in different folders collide. Writing the file at its real relative path is the consistent fix. The intermediate folders may not exist, so each import needs FifaFile.CreateFolderOf before File.Copy. The export side has the mirror problem: copying a loose external file to path\fileName fails when fileName has folders in it. It needs the same CreateFolderOf call.

For big templates: when the template path has no "#", bigFileName equals path, and File.Copy onto itself probably throws. I'll skip the copy when the two names are equal, so the template is edited in place, as the comment intends. Later, the cleanup deletes newBigFileName whenever the generated name lacks "#". The generated name never has "#" after substitution, so with a plain template this deletes the template itself. The condition should require that templateName contains "#". Then only a newly numbered copy is removed.

The two loops over m_AssetsHBigFile call GetArchivedFile on every entry, and a package that was never opened is null. A null check before the call lets the search skip it. I'm leaving the second loop's no-early-break behaviour as it is, since which package wins is a separate question.

For resource hygiene: the SaveFileDialog is dropped without Dispose on the cancel return, so I'll dispose it there. In the bitmap loader, the source bmp leaks both on the size-mismatch return and after newBmp has been built from it. I'll dispose it on both paths, taking care that newBmp, which is returned, is not touched.

Tests should pin down several behaviours. A missing chosen export folder must exist after a fresh install. Choosing automatic export in Options must yield FifaEnvironment.TempFolder. In folder mode, ImportFshIntoZdataAs with a nested path must place the file under the root at that path, GetBmpFromZdata must read it back, and ExportFileFromZdata into a new folder must recreate the subpath. A big template named without "#" must come back from CreateBigFromTemplate as the same file, contain the new pixels, and not have been deleted.